The post-rule service plug-in that revokes roles and app groups from users is hard to read. In three places the user loop copies its loop variable into a second variable, `item` into `userid`. In two methods the list that collects app groups a user still gets from their other roles is called `have_a`, and a nearby comment repeats that name. Anyone checking which app groups get removed has to work out what `have_a` means. I want these names to say what they hold, with no change to behaviour, logging or which groups are deleted.

Three methods in this plug-in loop over `userInfoLinkResult.Result`. Each names the loop variable `item` and then immediately does `var userid = item;`. After that only `userid` is used, for the `FUSERID` filter, the `GetUserInfobyUserid` call and the `SaveUpdateLog` message. The extra variable does nothing. Naming the loop variable `userid` directly removes it, and none of the later uses change.

The bigger problem is `have_a`. In the two methods that call `IStaffPostAboutService`, the code builds `otherRoleID` from the user's other roles and gets `appGroupResult` for them. It then fills `have_a` with every `roleGroup.AppGroups` from that result and de-duplicates it with `Distinct().ToList()`. It then walks either `groupApps` or `delGroupApps` and adds each entry not found in `have_a` to `delList`. So `have_a` is the set of app groups the user keeps through their other roles. That set decides what gets stripped. The name gives none of this away, and the comment "找他其他角色have_a" only repeats it. I'm renaming it to `otherRoleAppGroups` and updating the comment to match, so the check reads as "delete this group only if no other role grants it".

I'm keeping the change to renames only. I could fold the accumulate-and-deduplicate steps into a `SelectMany` and use a `HashSet` for the `Contains` checks, or pull the two nearly identical blocks into one helper. Both blocks follow the same steps. Any such reshaping, though, would mix a logic change into what should be an obviously safe readability edit. The ordering of `delList` and the error paths would then need checking again. I'm leaving that for separate work if anyone wants it.

Edge cases only matter here to confirm nothing moves. Each block declares `have_a` locally inside its `else`, so renaming it cannot clash with another variable in the same method. `otherRoleAppGroups` is not used elsewhere in those scopes. The `userid` loop variable has the same type and value as the old copy, so the type inferred by `var` stays the same. The `string.Format` calls that take `ObjectUtils.GetString(userid)` behave as before. In the first method, `userid` is only used to build the filter, and that is unchanged too.

Nothing else needs to change. These are local names, and the lines do not show the list leaving its method. I should still search the rest of the file for any other `have_a` or `item`-copy spots I might have missed, so all the loops end up named the same way.

This is a pure rename, so a test should pin down that behaviour is the same, not anything new. A useful test sets up a user with two roles, where the role being revoked and a remaining role share one app group and the revoked role also has one the other lacks. Only the unshared group should end up in `delList`. It should also check that a user whose lookup fails still produces the same log entry with the user id in it. Running that against both the `groupApps` and `delGroupApps` paths, before and after, should give the same results.